The template-structure validator crashes when a template folder or template section has a child whose item ID is missing from the project's item collection, for example an item that is not part of the deployment. The dictionary lookup throws instead of the validation finishing. Such children should be skipped so analysis completes and still reports real problems.

Right now both loops, the one over a folder's children and the one over a template section's children, index straight into `items` with `childItem.ItemId` and read `ParsedItem.Name` or `ParsedItem.TemplateName`. If the tree holds a child whose ID has no entry in `items`, that indexer throws a missing-key exception and the whole validator fails. The tree and the item dictionary can probably drift apart when some items are excluded from deployment or not parsed, so this isn't a corrupt-input case to give up on.

I'll switch both loops to `TryGetValue` into a `SitecoreDeployInfo` and `continue` when the lookup misses. That way the folder loop does one lookup instead of two, and nothing gets reported for an item I can't judge. I'm not going to flag the missing child as an error: I don't know its name or template, so any message would be a guess. A test should build a folder and a template section, each with one child ID that isn't in `items`, and check that validation runs with no exception and raises no error for that child. It should also check that a real misplaced child in the same folder still gets flagged.